The search dialog in Privibex.Controls has two problems. Its settings (match case, search up, whole words, last search string) are sometimes not remembered between sessions. The dialog can also fail when it opens with the caret at the very end of the document while it pre-fills the search box from the word under the caret. Settings should always persist, and opening the dialog at the end of the text should work.

Right now Dispose(bool) writes the four profile values through C_Registry only inside the `components != null` branch. Whether persistence happens therefore depends on whether the designer created a components container. That has nothing to do with saving user choices, so on a form without one the settings are silently dropped. I'll move the four SetProfile calls to run whenever `disposing` is true, before the components check. Leaving them nested and also initialising components would be a workaround, not a fix. The checkbox and textbox controls probably still hold their values at that point, since base disposal comes later, but that's worth confirming.

The backward scan that builds the word before the caret starts at mn_Start and only checks `nText >= 0`. When mn_Start equals the document length, GetCharAt reads past the end. I'll add `nText < Document.TextLength` to the loop condition, so a start at or beyond the end simply collects nothing from that side. Tests should pin two things: a start at the end (and an empty document) produces no exception, and the settings are saved after the dialog is disposed even when `components` is null.